Turning a grid filter into SQL goes wrong in several ways. A "Between … And …" range gets split on its inner And. Removing the first clause of a filter leaves a stray And/Or at the start. "Is not null or empty" returns the blank rows instead of the filled ones. Field type 12 is not treated as a date. Several Outlook-style date intervals include a day from the next period, because their end is the start of that period. Filters should produce SQL that returns exactly the rows the user selected.

This helper rewrites the grid's filter string into SQL by string replacement. Inside a clause, a joining word that must not split anything is masked as " &&& ". The final split relies on every real " And " and " Or " being a clause boundary. Several bugs share that root: the text reaching the split is wrong, or the rewritten operator is wrong.

The Between loop is the clearest case. It finds " And " after "Between" and adds 3, so the substring ends just past " An". tempString1.Replace(" And ", …) therefore never matches, and the range's own And is never masked. I'll add " And ".Length instead, so the whole word is inside the substring. That creates a second problem. If the range is already closed, as in "Between(1, 5) And …", the first " And " after Between is the one that joins the next clause, and masking it would glue two clauses together. So I skip the mask when the substring contains ")". When no " And " follows, IndexOf returns -1 and the sum is 4. The tempIndex1 < tempIndex2 guard then ends the loop, but only if Between sits at index 4 or later. I think that holds because a field name comes first, but it is worth a check. In the earlier masking block, after the And replacement I also have to update tempString1 itself. The Or step then looks for tempString1 inside tempString. Without the update it searches for text that no longer exists, so clauses holding both words keep their Or unmasked.

When the first clause is removed (j == 0), only its text goes, and the filter is left starting with " And " or " Or ". Later clauses are removed together with their leading joining word. The first clause has none, so I remove it with the word that follows it. I try "text And " and "text Or " first, then the bare text for a clause that stands alone. Order matters. If the bare text went first, the pair replacements would have nothing left to match.

The IsNotNullOrEmpty branch builds ISNULL(x, blank) = blank, which is exactly the IsNullOrEmpty test. Both the "))" form and the plain form need "<>". Field type 12 falls outside the date case, so its "#" delimiters and "-" characters are not converted. Adding it beside case 3 gives it the same handling. This seems to match other places treating 12 as a GL date list, but I haven't confirmed it.

SQL's between is inclusive at both ends. Intervals ending at StartOfMonth, StartOfWeek, StartOfNextMonth, StartOfNextWeek or StartOfNextYear therefore pick up the first day of the next period. LaterThisMonth also starts at EndOfNextWeek, which is a day that belongs to NextWeek. I'll end each range at the last day of its own period and start LaterThisMonth at the first day after next week. This follows the NextWeek line, which already uses StartOfNextWeek to EndOfNextWeek. I still need to check that the date enum and GetSqlDateValue provide EndOfLastMonth, EndOfLastWeek, EndOfWeek, EndOfMonth, EndOfYear and StartOfTwoWeeksAway. Any that are missing must be added, and the week boundaries must agree with StartOfWeek.

Tests should cover these cases. A Between range followed by another clause should come out as two clauses with the range intact. Removing the first of two clauses should leave no leading joiner. A clause with both And and Or should have both masked. IsNotNullOrEmpty should emit "<>" in both forms, and a type 12 field should get quoted dates without dashes. Each changed Outlook interval should check its end value, with a case on a period boundary so the extra day shows up.